The rehabilitation scale entity, like the other entity classes in this set, still lives under the PELVETEC namespace and registers as "PELVETEC.REHAB_SCALES". These entities now belong to the AKUZ module. Move them there so that the namespace and the registered entity names agree with the AKUZ entity descriptions.

Today the rehab scales class sits in the PELVETEC.Entities namespace, and its _Entity constant is "PELVETEC.REHAB_SCALES". The doc comment on that constant says the name is passed to the base constructor and to GetInstance, and that changing it breaks the link to the entity description. So I can't change only the namespace. The string has to become "AKUZ.REHAB_SCALES" in the same step, and that only holds if an AKUZ.REHAB_SCALES description exists. I still need to check that it does. The same rename is happening across the research, death certificate, CDA diagnosis and coagulogram entities. Some of those also change their base class from PELVETECDataObject to AKUZDataObject, so I should check which base this class uses. I'm also dropping the unused PriteTra.Lib and PriteTra.Type usings while I'm here.

A rename like this is easy to leave half done. Anything still referencing PELVETEC.Entities, or holding the old entity string in configuration or persisted data, probably needs a look. A test should pin down that GetInstance for "AKUZ.REHAB_SCALES" resolves and returns this class.